The compilation manager is only tested for changes to program instruction lines. There is no coverage for changes elsewhere in the project that must also force a rebuild, such as editing a counter's preset in the software configuration or toggling a download setting. We want tests proving that such edits mark compilation as required, so stale binaries are never downloaded to the PLC.

The existing commissioning tests open a project from instruction lines, commit a compilation, and check that editing an instruction line makes IsCompilationRequired return true again. What they do not pin down is whether the change detection covers anything other than the program text. A counter preset lives in SoftwareConfiguration, and DownloadWatchLists lives under GlobalProperties.DownloadSettings. Both affect what goes onto the controller, so a stale "no compilation needed" answer for either would be a real problem. Only a test is changing here. So whether CompilationManager already fingerprints these parts of the project is something I still need to confirm. I expect the new test to pass against the current behaviour; if it fails, the detection itself needs a separate fix.

I'll write one test. It opens a program that reads %C0.D, adds a Counter to the configuration, and calls IsCompilationRequired once before CommitAsLastCompilation(0), mirroring how the other tests establish a baseline. Setting the preset to 42 must require compilation. Committing again must clear that flag, which proves the configuration state is snapshotted and not merely always dirty. Then flipping DownloadWatchLists must require compilation again. Negating the current value avoids depending on its default. The test needs the FunctionBlocks namespace for Counter.